When a ground slice scrolls off and is refilled with the next pattern, pieces appear and disappear in plain view. The new pattern's pieces pop in partway across the screen instead of scrolling in from the right edge. Pieces of the old slice that still stick out onto the screen vanish along with it. Every piece on screen should move smoothly from the frame before, with nothing appearing or disappearing mid-screen.

Today each slice's SliceX drops by BSpeed every frame. Once a slice reaches -510 it takes the next pattern through NewObject and is placed 480 past the other slice. That other slice is then only about 30 left of the screen. Since a pattern's pieces start 80 left of their slice, the new pieces land well inside the screen. The old comment assumes the leftover pieces (up to 572) are hidden behind Garfield, but they still blink out when the pattern is replaced. Refilling earlier, at -400, puts the other slice at 80 and the new one at 560, so the new pieces start around 480, at the right edge. But at -400 the old slice's pieces that reach up to 608 sit on the screen near 208, so dropping them is no longer acceptable.

Before calling NewObject, I read the slice's pieces with Slice. I keep every piece with a non-zero type whose screen x is above -160. After the refill I add the kept pieces back through kaddObject, with x made relative to the new SliceX, so they do not move. I collect them first because NewObject probably clears the slice's arrays. The order of arguments to kaddObject (x, y, anim, type) needs a check. The test should step one frame at a time over many refills. It should assert that every non-explosion piece left of 460 was at x+BSpeed with the same y in the previous frame, and that the slices stay 480 apart.